When a work order is ended from the online dialog, or its barcode is printed, the owner is notified through a delegate member named `op`. Comments nearby call it WorkOrderBarcodePrintEvent. The unclear name makes it hard for subscribers to see what they are hooking into. The notification should be exposed under a name that says a work order has ended. Existing behaviour and timing must stay as they are.

Right now both handlers in the dialog setup call `this.owner.op(this.dialogState.sWorkOrderNo)` after a null check. One handler ends the order through `workOrder.EndWorkOrder` and calls `B_MainForm.RefreshWorkOrderList()` first. The other is the print-barcode handler, and it raises the same notification without touching the database. The name `op` says nothing, and the comments refer to WorkOrderBarcodePrintEvent, which matches neither the member nor what it means. I'm renaming the member on the owner to `WorkOrderEnd` and updating both call sites and both comments to use that name. I'm keeping everything else as it is: the null checks, the refresh happening before the raise, and the print path raising it without ending the order. I'm not splitting print and end into two separate events, because existing listeners probably depend on getting both through one hook.

The declaration on the owner class has to be renamed as well. Every subscriber that attaches to `op` elsewhere in the project needs a look and an update, otherwise the build breaks. A test should check two things. After an order is ended, `WorkOrderEnd` fires once with the order number, and the list has already been refreshed by then. Printing a barcode also fires it with the same number, and the order is not ended.